The brand package check method keeps its result in a local named `notFound`, even though that local usually holds `Old` or `QueryError`, and `NotFound` is a separate enum value. Readers easily mistake what the method returns. The variable should have a name that describes the check result it holds. Behaviour must stay exactly the same.

The method sets a local `CheckBrandPackageInfoResult` to `Old` at the start. It changes it to `QueryError` in the else branch where the select fails, and again in the catch block, and it returns it at the end. The comment above it already lists Old, NotFound and QueryError as separate outcomes. So a variable named `notFound` that starts as `Old` is misleading. Someone skimming the return could think the method defaults to NotFound. The fix is a plain rename to `checkResult` at the declaration, both `QueryError` assignments and the return. I'm not restructuring the method with early returns, because this change is about the name only.

Nothing outside the method refers to the local, so no other files need changes. The parts of the method between the declaration and the else branch still need a look, because any further uses of `notFound` there must be renamed too or the build breaks. Logging, the initial `Old` value and the returned values all stay the same. Existing tests for the Old, NotFound and QueryError outcomes should pass unchanged.